The history analyses logic does not fit the current build of the portal extensions. It calls the file-name encoder and the seconds-since-1904 timestamp conversion through fully qualified paths, `_00_Core.VALTABEX.Repository.FileUtility` and `VALTABEX.Interface.Static.Tools`, which do not match where these helpers are resolved in the project now. It also looks for report templates two directories above the executing assembly rather than in a Reporttemplates folder beside it. History exports and report generation should build and find their templates the same way the other portal modules do.

Right now the export filename is built and then passed through `_00_Core.VALTABEX.Repository.FileUtility.FilenameEncode`. Stored timestamps, which are seconds since 1904, become DateTime values through `VALTABEX.Interface.Static.Tools.TimeFromSecSince1904` in two places in the history data paths. The template directory for `ExportBase.CreateExport` is the executing assembly's directory plus "..", "..", "Reporttemplates". Those qualified names tie this file to a layout the other portal modules have moved off. The measurement data logging logic and the new report mailing logic alias `Tools` to `VALTABEX.Project.Extensions.Connectivity.DAE.Tools`. The mailing logic also puts its template directory directly beside the assembly.

I'll add the same `Tools` alias here so both timestamp conversions go through the DAE tools. I'm choosing the alias over a plain `using` of the namespace because the file still imports `VALTABEX.Repository` and other namespaces, and a bare `Tools` could become ambiguous. For the filename, `VALTABEX.Repository` is already imported, so a plain `FileUtility.FilenameEncode` resolves without a new using. The template path drops the two parent steps so history reports and mailed reports read the same Reporttemplates folder. That means the deployment has to place the templates next to the extension assembly, which I still need to confirm in the build output.

A test should pin three things. First, a stored timestamp comes back as the DateTime the DAE conversion gives, on both data paths. Second, export filenames are still encoded. Third, a report export finds its template in Reporttemplates beside the assembly. The new portal database module tests, which call the exported methods with an operator's session, are probably the natural place to add these checks.